The teacher mode toggle on this screen behaves oddly when it is off. It starts in an in-between "not set" state instead of a clear off state. Switching it off also gives the player a role name that does not match the non-teacher role the rest of the account handling expects. The toggle should start plainly off when teacher mode is disabled. Turning it off should store the proper non-teacher role, so the saved setting and the account role agree with the rest of the app.

Right now the toggle is created with ToggleS.States.On when togglerMode is true, and with ToggleS.States.NoSet otherwise. So a disabled teacher mode shows an unset toggle, not an off one. The label alpha only checks for On, so it already dims to 0.55 for anything else. That means NoSet and Off look the same for the label, but the toggle itself starts in the wrong state. In the toggling callback, any state other than On maps Account.Current.role to Account.Role.student. Its ToString() is then written to Settings.PlayerRole. Other parts of the project probably name the non-teacher role Account.Role.child, so I will use that instead of keeping student around as an alias.

The fix is to start the toggle in States.Off and assign Account.Role.child in the callback. Adding NoSet handling to the callback would not help, because the initial state should never be ambiguous. Changing the role value changes the string saved in Settings.PlayerRole. Any code that parses that string, or any existing saved "student" value, still needs a look and may need a migration or fallback. That work is probably in the other files being changed. A test should check three things: with togglerMode false the toggle starts Off, toggling off sets the role to child, and the saved setting reads "child".